ConnectionFactory is hard to read and maintain. Its constructor parameter and the config-name argument of BuildConnection are both called `e`. A local `str` holds a resolver parameter, and a throwaway `config1` just gets returned. The goal is clear, descriptive names and a simpler public BuildConnection, with no change in behaviour, so the next person working on connection resolution understands it at a glance.

Right now the constructor takes a ContextPluginLoader named `e` and stores it in `container`. The public BuildConnection(String e) also uses `e`, even though its XML doc already says it is the connection config name. That method looks up the config with ConnectionConfigStore.FindConfig, casts it with `as ConnectionConfig`, casts it again with a redundant `(ConnectionConfig)`, assigns the result to `config1`, and returns it. The private overload builds a ResolvedParameter called `str`. It matches string-typed constructor parameters and supplies config.Name, then passes it to ResolveByName keyed on config.ConnectionType.

I'm renaming these to `loader`, `name` and `nameParameter`. I'm also returning the overload's result directly and dropping the extra cast. The static type is already ConnectionConfig, so overload resolution still picks the private method and not the string one. The `as` cast still yields null on a type mismatch, so that edge case stays the same. This is a pure rename: parameter names in C# could matter to callers using named arguments, so a quick search for any `e:` usages is worthwhile. The store's list names are being made descriptive alongside this, and the existing tests must be updated to use the new names.